When the Digits To Add grid loads, the form is meant to show which switch the rows belong to. Right now it looks up the switch name using the wrong value, so the switch name is missing or wrong. The form should resolve the switch name from the switch the rows belong to.

In FrmDigitsToAddMain's grid handler, after setting e.Handled, the code takes a cell value from the first grid row and calls GuidHelper.ObjectToGuid on it to get a SwitchGUID. It then builds a ModelState "UCE_DigitsToAdd.LIST.SwitchName" with that GUID in HashTable("SwitchGUID"). The problem is which cell it reads: UCE_DigitsToAddGUID. That is the row's own key, not its switch, so the name lookup gets a GUID that probably matches no switch. The fix is to read the cell named by Common.Schema.UCE_DigitsToAdd.Fields.SwitchGUID. Other places changing alongside this one also move to the current schema field names, such as SwitchGUID on PortGroup and GUID for primary keys, so I keep to that naming.

The Guid.Empty check stays as the guard when the cell is null. Rows(0) still assumes the grid has at least one row. I should check that the grid's data source really has a SwitchGUID column. A test should load rows for a known switch and assert that the ModelState carries that switch's GUID, not the row GUID.